The step that restarts the game at an existing test server, logs in as a guest and waits for the lobby is copied across many test classes. Event tests borrow it from CardScreenTests. We want one shared home for it, so every test logs in again the same way.

Today the same three steps appear in several places: start the game at "127.0.0.1:" plus the server's port, call LogInAsGuest, then RunUntil NContainerLobby.Instance is loaded. FreshWorld.Lobby does this right after Program.Listen. CardScreenTests wraps it in an internal LogInAgain, and EventScreenTests reaches into CardScreenTests to call that helper. LevelScreenTests, IntroTests and LobbyScreenTests each write the three lines inline. One test class depending on another for a world helper is awkward, and if the lobby-ready condition ever changes, these copies can drift apart.

I'll move the body into a public FreshWorld.LogIn(TcpListener) and have Lobby call it after listening, so the first login and every later one go through one path. Then CardScreenTests.LogInAgain goes away, and every caller, including the two in EventScreenTests, switches to FreshWorld.LogIn. The steps stay the same, so no behaviour changes. The existing persistence assertions after re-login, such as a task award, gold or a star-box count, should keep passing and are enough to show it.